Path reconstruction in the graph network manager can throw when it walks back from the target and a node's neighbours include a node that never got a distance score. The walk-back should ignore such neighbours and still return a valid path. The breadth-first frontier should also stop listing the same node more than once.

The frontier step collects the connected nodes of every node in the current layer that are not yet in ret. When two frontier nodes share a neighbour, that neighbour is collected twice, so the next layer is processed redundantly. Deduplicating the selection with Distinct before ToList fixes this and leaves the Any check and the break unchanged. In the walk-back loop, each step takes the first neighbour n for which scores[n] == distance. The dictionary indexer throws for any neighbour that has no score, and the existing comment already says so. A neighbour can lack a score when it was never reached during scoring.

Adding scores.ContainsKey(n) before the lookup skips those neighbours. I prefer it to wrapping the call in try/catch or switching to TryGetValue inline, because it keeps the single First expression readable. First still throws if no neighbour matches, which I leave as is. A test should build a graph where the target has an unscored neighbour listed before the real predecessor and confirm the path comes back in order. A second test should check that a shared neighbour appears only once in the frontier.